Several enum names that are meant to be synonyms carry values of their own. The reflection names S11, S22, S33 and S44 are used as port bit-field indices, but their values do not match the ports they refer to. RRRR and UnknownThru are used as names for the full one-port cal type, but neither equals FullPort1. As a result, needed-bits and completeness checks that use these names do not match what the rest of the code produces. Each name should resolve to exactly the same value as the port or cal type it describes.

In the large port/measurement enum, S11, S22, S33 and S44 are ordinary auto-numbered members sitting alphabetically among S12, S13 and the rest. Each gets its own value, unrelated to Port1 through Port4. The same enum already holds aliases at its end, such as SOLTPortTwoToPortFour = port24, so the codebase treats names as synonyms that way. The reflection terms are simply missing that treatment. In the cal type enum, RRRR and UnknownThru are also standalone members, while the code that builds needed bits or checks completeness probably expects them to equal FullPort1.

The cleanest fix follows the pattern the file already uses. I drop the standalone members and redeclare them at the end of each enum as explicit aliases: S11 = Port1 through S44 = Port4, and RRRR = FullPort1, UnknownThru = FullPort1. I could instead keep separate values and map them to ports in a lookup table. That would leave two sources of truth, and the enum is exactly where these names are defined, so aliasing is better.

Removing members from the middle of an auto-numbered list shifts the value of every later member in that enum. That includes S12 onward in the first enum, and RRRT onward and UOSM1 onward in the cal type enum. If any of these values are persisted as integers, sent to instruments, or compared against hard-coded numbers, they would silently change. I still need to check how these enums are serialized elsewhere. Aliasing also affects the reverse direction: Enum.ToString or GetName on Port1 or FullPort1 may now return an alias name. Any display or parse-by-name code that depends on a particular spelling needs a look, and switch statements with separate case labels for an alias and its target will no longer compile.

Tests should pin down that S11 through S44 equal Port1 through Port4, and that RRRR and UnknownThru both equal FullPort1. They should also check that parsing each alias name yields the target value. Finally, a check that a representative member after the removed ones still round-trips by name would catch accidental reliance on old numeric values.